The DATEV export wizard ignores several of its own settings and writes wrong data. The debtor/creditor export lists every debtor or creditor, whatever kinds (participants, members, cases, employees, contacts) the user ticked, and it never includes bank accounts even when that option is chosen. The invoice export includes drafts that have no invoice number yet and marks them as exported. It computes gross amounts with its own simple formula, so the totals can differ from the invoice itself, and text lines turn into zero-amount bookings. The export should follow the user's choices and book exactly what each invoice shows.

Today `ExportDo` does everything in one go. It fills the header, adds data rows for the current `Modus`, saves the stream into the export library, and creates the `Export` record. In `ExportRechnungen` mode it also marks every invoice passed in through `p` as exported. The debtor/creditor branch turns each entry of `ExportDebitorenKreditoren` into a row without checking it against anything. The invoice branch books every invoice it receives. For each group of positions it computes the turnover as `Preis * (1 + MwSt)`.

That leads to several problems. The kind flags `ToDoMgl`, `ToDoTn`, `ToDoFälle`, `ToDoMa` and `ToDoKontakte`, and the `ToDoBankkonten` flag, have no effect on the debtor/creditor data. Drafts without a `ReNr` are booked and then stamped with `Export`, so they never show up again as "not yet exported". The simple gross formula ignores the invoice's `Kalkulationsmodus`, so rounding and net-versus-gross handling can differ from the real invoice total. Groups made only of text lines come out as bookings of zero.

I want the marking to cover exactly the invoices that were written. So I will move the filling of header and data into its own method, which returns the invoices it actually booked. `ExportDo` keeps the saving, the library file and the `Export` record, and it marks whatever that method returns. Only the booking branch returns anything; the label and debtor/creditor branches return an empty array. This replaces the separate `Modus == ExportRechnungen` check, and the drafts that are skipped are also the ones that stay unmarked. Filtering drafts only in the query that builds the selection would be the other choice, but then the booking code would still rely on what its caller passes in. For the gross amount I will call `InvoiceManager.Instance.CalculatePositions` with the invoice's mode on each group's positions, so the export uses the same calculation as the invoice. Any group that comes out at zero is skipped. That calculation probably needs each position's `Steuerart`, so the invoice query in the selection code should also load that relation.

For the kind filter, the kind of a debtor/creditor follows the recipient of its latest invoice, which is the value already kept per number. An invoice counts as a member when its `KontextArt` is membership or its `Person` is a `Mitglieder`. Otherwise the type of `Person` decides between participant, case and employee, and anything else, including a missing person, counts as a contact. This needs `Person` loaded, so the debtor/creditor query in the selection code must include it.

For bank accounts, I will load the non-deleted `Bankverbindungen` once for all selected entries rather than querying per row. They are matched by `PersonID`, or by `FirmaID` when the invoice has no person. Each matching account is added to the row's `Bankkonten` with its IBAN, SWIFT code and bank name taken from `Konto`. I use null-conditional access there in case `Konto` is empty.

A test should cover these points:
- A draft passed into the booking mode produces no lines and keeps its `Export` value unchanged.
- A group of text lines produces no line.
- Bookings for a net-mode invoice and for a gross-mode invoice match the totals their own calculation gives.
- In debtor/creditor mode, unticking a kind removes those rows.
- Ticking bank accounts attaches the person's or company's accounts and leaves deleted ones out.
- Label and debtor/creditor exports mark no invoices.